The validator code is cluttered with casts that do nothing, such as casting a list to List or an object to (object) before passing it on. They obscure what each call does. The calls should read plainly, with validation behaving exactly as before.

In DimensionValidator, the primary-item check passes arrHyperCubeNotAll to insElementValidator.chkPrimaryItemUpdated through an explicit (List) cast. arrHyperCubeAll, in the same call, goes in without one. The cast is probably redundant because arrHyperCubeNotAll is likely already declared as a List or a subtype. That still needs a check against its declaration and the method's parameter type. If it were declared more loosely, removing the cast would break compilation rather than change behaviour, so the compiler settles it.

I'm making this one edit consistent with the same cleanup elsewhere. That means dropping (Collection) casts on addAll, (object) casts on contains/indexOf and String.valueOf, casts on null, and the (Priority) cast on the logger level. I'm not restructuring anything else. The comment says both hypercube lists are passed even when empty, and that stays true. A test should confirm that primary-item validation produces the same errors for a sample instance document, including a run with no serialized hypercube file.